Tests that open a desktop each have to assemble their own fake window prefabs: a blank window, an input-dialog mock, a stub program that finishes its first spawn, and for the mini-game tests whole hand-wired game windows. The same scaffolding is repeated across the suites and can drift from the windows the host actually provides. Opening the desktop in a test should need no prefab arguments. It should give the host's own window prefabs and the music service. Tests should still be able to read a window's saved session data.

Right now the data test kit's `OpenDesktop` takes an optional dictionary from software type to window prefab. It builds a blocking-screen prefab from its own `WindowPrefab` helper and wires both into the `WindowSpawnerController` by reflection. The callers fill that dictionary by hand. The file-system tests pass an `InputDialogPrefab()` for the vault and rename cases and a `WindowPrefab` carrying `BlankProgram` for MineSniffer. The save-data session test does the same. The mini-game suite builds full WormHole and other windows with its own `Prefab<T>` and `Child` helpers. The kit also owns `NewObject` and `Child`, and the suites reach them through `DataKit.` or through private wrappers of their own.

The cause is that the kit fakes prefabs which the host scene can probably already supply. Each suite keeps its own copy of what a window looks like, so a new serialized field on `WindowController` or on a dialog means patching several hand-made mocks. I would rather spawn windows from one shared source in the host. That source is the `SceneParts` helpers with a `WindowPrefabs.Fill` that fills a spawner's prefab table, reached through `using static Host.SceneParts` and `using Host`. Then `OpenDesktop()` needs no arguments. It calls `NewObject<WindowSpawnerController>("WindowSpawnerController", WindowPrefabs.Fill)`. `NewObject` and `Child` also leave the kit, and callers use the host versions directly.

One option would be to keep the dictionary parameter as an override and fall back to the host prefabs. I am not doing that. Every current caller only picks which fake to use, and keeping the parameter would keep the fakes alive. I need to check that `Fill` also sets the blocking-screen prefab, since the spawner probably needs it. I also need to check that the host's MineSniffer and InputDialog prefabs finish their first spawn the way `BlankProgram.ConfigureDefaultState` did. If they don't, the focus and session assertions will fail.

`BlankProgram` also exposed the session data through reflection. Once real programs take its place, that accessor moves to a static `DataKit.SessionData(WindowController)`. It reads the non-public `SoftwareSessionData` field of `SoftwareController` from the window's component. That works for any program, not only the stub. If the field is ever renamed, the null-forgiving `GetField` will throw instead of returning quietly, and I accept that. `OpenDesktop` now also creates `MusicManager`, because real program windows probably reach for music. The mini-game suite used to add it after opening the desktop, so that line goes there, and it would otherwise make a second instance.

Other edits follow from this. The mini-game `MaxDesktop` takes a list of software types instead of a dictionary, because the prefabs no longer come from the caller. Its `Child` calls become `SceneParts.Child`, so they don't clash with its own generic `Child<T>`. The save-data and settings suites switch to the host `NewObject` and `Child`. In this file `BootFileSystem` and the `Icon` builder drop the `DataKit.` prefix. The vault, rename and shortcut tests call `OpenDesktop()` with no arguments.

The tests should still check what they checked before, now against the host windows. Opening the `mines` shortcut gives a window of type MineSniffer with path `soft_MineSniffer`. That window is the focused one. Its session data carries the filename `mines`. Opening the WasteBin shortcut returns null, and only one window stays open. The vault and rename flows should still reach the input dialog, and the restored session should put the window back with the same pivot, position and size.